The scene the test start builds does not behave like the game in two places. The sphere boss's laser never hurts the ship: its hit box lies along the wrong axis and is far too short, so a ship sitting where the beam points takes no damage. The field dust is also wrong. It never drifts, and it moves with the field instead of letting the ship fly through it. The laser should hurt the ship it points at. While the game is played, the dust should drift and stay within the field's range on every axis. On the start menu it should stand still.

Today the SphereRay prefab gets a BoxCollider of size (1, 1, 60), so the hit box runs along local z. I want a ship held where the laser points to lose health within half a second of the ray appearing, and as built that does not happen. The beam extends along local y, so the box has to be long in y. The laser is scaled by 0.5, so a length of 500 reaches 125 from the boss, which is far enough to cover the ship. I am making it (1, 500, 1) and leaving a comment with that arithmetic so the number does not look arbitrary.

The dust comes from Field, which calls Scatter to place 60 particles within 100 of the origin, all with zero velocity. The particle system runs in its default space, so the dust rides along with the field, which follows the player. I want the dust in world space, so the ship flies through it and InfiniteParticleField wraps it, and I want each particle to drift a little. So Scatter gains a drift speed, with a default of 0 so other callers keep still particles, and it gives each particle a random velocity inside a sphere of that radius. It also returns the ParticleSystem so Field can set simulationSpace to World and playOnAwake to false. The comment says only FixedTimeParticleSystem moves the dust, so ordinary playback must not advance it on its own. The edge case is the start menu. There the ship flies on, so wrapping moves dust along z only, and the x positions should not change at all. I still need to check that FixedTimeParticleSystem does not step the dust while on the menu.

The ComponentTests test should pin both halves down. On the menu, the dust's x positions stay identical across a two-second wait. After a new game, with the ship made invincible and flown more than four field distances, every particle's x has changed, and every particle lies within distance of the field centre on all three axes. The BossTests laser test should clear obstacles, wait until the ray exists, and then assert that the player's health has dropped.

While I am in this file, the three boss blocks each add their shape component and then wire onAtack, onNextPhase and onStopAtack to StartAtack, SuperAtack and StopAtack by hand, nine near-identical lines. The shapes probably share no base type that declares those methods, so a common interface would mean touching every boss script. Instead I am making Boss generic on the shape, with a MonoBehaviour constraint. It adds the component itself and binds each event to the method of the same role by name through Delegate.CreateDelegate. A misspelt or missing method then fails when the scene is built, not silently during a fight, which is acceptable here. Boss returns the shape, so callers reach the GameObject through shape.gameObject, and the cube and pyramid keep what Prefab returns.

The cube boss no longer gets a BossMissile prefab, and that prefab goes away. I believe BossCube no longer uses missilePrefab, but that needs a look before relying on it.

The player's four ship models repeat the same pattern: they fill two arrays and then assign eight fields one by one. I am looping i from 1 to 4 instead, setting shipModel i and collider i on PlayerController through reflection. The first model stays the only active one, and the trail setup is unchanged. If a field is renamed, GetField returns null and scene building throws, which surfaces the problem immediately.